When Print To PDF fails, for example because the chosen folder doesn't exist, the preview firmette dialog misbehaves. An error box pops up from the background work, then the user still gets the "PDF File Created" message and the dialog closes as if everything worked. The cursor is also left as a wait cursor. A failed export should produce exactly one error message with the reason, shown normally, and the dialog should stay open so the user can pick another location and retry. A missing north arrow image should not make layout fail either.

OnCreatePDF builds the document and calls doc.createPDF(filename) inside a try. Its catch calls MessageBox.Show(ex.Message) directly, even though the method runs on a worker thread. When the work ends, OnFinishedPDF sets the cursor to Cursors.WaitCursor, shows "PDF File Created in {0}." with result.AsyncState, and calls Close(). Nothing tells OnFinishedPDF that the worker failed. So a failure gives two contradictory boxes, one of them raised off the UI thread, and the dialog closes. The cursor assignment also looks backwards: at the point where the work is done it should go back to Cursors.Default.

I'll keep a private string field, _pdfError. OnCreatePDF clears it at the start and stores the exception message in the catch instead of showing it. OnFinishedPDF runs on the dialog's thread, so it restores the default cursor first. If _pdfError is set, it shows that message and returns before the success text and Close(). I could push an exception object through the async result instead. But the worker's signature and the way result.AsyncState carries the file name suggest keeping the handoff minimal, and one field read after completion is enough because the two methods run in sequence.

While I'm in OnCreatePDF, I'll dispose firmetteBitmap, northArrowBitmap, titleBlockBitmap and bitmapForLegalText once createPDF has written the file. They are GDI resources that otherwise wait for finalization. Separately, the layout code reads viewerNorthArrow.Images[0] unconditionally. If the viewer holds no image, indexing that way probably throws before any PDF work starts. I'll fall back to an empty ImImage when Images.Count is 0. That edge case is independent of the file path, but it fails in the same area.

The test should point at a path inside a folder that doesn't exist and call OnCreatePDF and then OnFinishedPDF through reflection, mimicking the worker-then-UI-thread sequence. It passes an uncompleted task whose AsyncState is the path. An Application.Idle handler closes and counts any open MessageBoxForm. The assertions are that exactly one message appeared and that the dialog is still Visible, which rules out both the double message and the unwanted Close().